When records are exported, their files are copied into the output folder under a subfolder named after the record's function. The stored path then points into the "Vorlagen" folder rather than at that copy. Exported records should reference the copied file that actually lives in the output folder.

In the export loop, each record's file at record.Pfad is copied to targetFolder plus record.Funktion plus the file name, unless a file already exists there. Afterward the path is rewritten as "%LOCPATH%" followed by the function subfolder and file name. That placeholder resolves to the "Vorlagen" folder, not to targetFolder, so the record ends up pointing somewhere the copy was never written. The fix is to build the stored path from the same targetFolder, Funktion and file name expression that the copy uses. The path is then absolute and matches the copy. Because the existence check skips copying when a same-named file is already present, the record may point at that earlier file. That is probably acceptable, since the name matches.

The explanatory comment needs to reflect the new target. Code elsewhere that expects "%LOCPATH%" in exported paths still needs a look to see whether it handles absolute paths. A test should export a record and check that its Pfad equals the copied file's full path under targetFolder and that the file exists there.